Several small methods store a computed value in a throwaway local and then return it on the next line. This clutters the code and trips style checks. These methods should return their values directly, and their behaviour must stay exactly the same.

In the date-comparison method of GameStatisticsServiceImpl, I format both the old date and the current server date as "yyyyMMdd" strings. I compare them with String.Compare using cultureInfo and case-sensitive mode, put the result in compareint, and return it. The local adds nothing. It isn't logged and isn't adjusted before the return. The same pattern shows up elsewhere: _RndHeadRob keeps the icon name in thisICON, GetNowEnergyTransformToScoreCount keeps 45*9 in temScroe, and GetIsCanNextLevel keeps its level check in b.

I'll return each expression directly and leave the expressions untouched. Argument order for String.Compare stays d2str then d1str, so the sign of the result is unchanged. The comparison flag and culture also stay as they are. I'm choosing not to turn the string comparison into a DateTime comparison, even though the code hints at that. Doing so could change what value comes back, and here I only want a cleanup. No callers need edits. A test should pin down that the compare method still returns the same sign for an earlier date, the same date, and a later date.